The PackageManager code that checks required package variables, routes log entries to events, and binds Execute SQL task parameters still uses the old member and enum names. It refers to the package as Package, logs through SnippetManager, and uses the old icon and ADO type names. The rest of PackageManager and the shared Common library have moved to the new naming, so this part no longer lines up with them. It should use the current package instance, parent log entry, icon types and data types. Logging, events and parameter binding should behave as before.

This part of PackageManager does three things. It checks nine names, from strDBServer through strKeyValue. For each name that is not blank and is missing from the package's variables, it logs a warning through SnippetManager.AddLogEntryToParent under CheckPropertiesLogEntry and sets bReturnCannotRun. Every check runs, so one call reports every missing variable. Next, AddLogEntryToParent and AddLogEntryToCollection map the icon type to OnProcessError, OnProcessInformation or OnProcessWarning when bFireEvent is set. Last, a routine adds numbered parameters to an SQL task. Six of them take their data type from a package variable of the same name. The other three, command timeout, success message and cancel message, are bound as wide-character strings.

All of this still uses names that the rest of the class has dropped. Elsewhere, the loaded package now lives in m_PackageInstance, and m_Package is gone. The current parent entry is m_leCurrentParentLogEntry, and child entries hang off ChildLogEntries. The icon enum uses ICON_ERROR, ICON_INFO and ICON_WARNING. The process status uses [ERROR] and WARNING. Me.Package and enumIconType.Warning, Error, Information and Exclamation, along with adEmpty and adWChar, probably no longer resolve. So the file has to be brought onto the same names.

For the variable checks, I switch the lookup to Me.m_PackageInstance.Variables. I also log through the class's own AddLogEntryToParent instead of SnippetManager. That way the warning raises OnProcessWarning through this class's event path. The parent becomes Me.m_leCurrentParentLogEntry in place of CheckPropertiesLogEntry. Another part of the class notes that this field must already be set, or adding to it throws. So I still need to confirm that every caller of the check sets it first. The lookup keeps using the name as passed, not the trimmed text, and the return value still means false when a warning was logged. The message pieces come from aa.ag.gj() and aa.ag.gk(). What those calls return is unclear to me, so I leave them exactly as they are.

In the two event-routing functions, Error maps to ICON_ERROR and Information maps to ICON_INFO. Exclamation and Warning both map to ICON_WARNING, so the warning test compares the same value twice. That is redundant but gives the same result: any warning-type icon raises OnProcessWarning. I keep the two functions parallel rather than change only one.

For parameter binding, I route each add through a helper, AddSQLTaskParameterBinding, instead of calling oTask.AddParameter directly. Its existence and signature need checking. adEmpty becomes DT_UNKNOWN and adWChar becomes DT_NVARCHAR. The flag, True for the six variable-backed parameters and False for the three string ones, stays as it is, as does TypeCode.String for the last three. The counter is still raised before each add, so numbering starts at iIndex plus one and has no gaps for skipped names. Each variable-backed lookup assumes the name exists in m_PackageInstance.Variables; otherwise Item probably throws. That behaviour does not change here. I also need to check that the class declares m_PackageInstance and the other fields under these exact names.

A test should load a package that lacks several of the nine variables. It should then assert three things: one warning entry per missing name under the current parent, OnProcessWarning raised for each, and a false result. A blank name should add nothing. A second test should bind a mix of set and empty parameter names. It should then check the consecutive numbering, the DT_UNKNOWN type with the variable's DataType for the first six, and DT_NVARCHAR with TypeCode.String for the last three.